Each account needs a setting for whether its invoices go out one per email or grouped together. The database already holds this per-account flag, but the data layer's Account entity has no way to read or write it. Without that, invoicing code cannot respect the customer's preference.

The Account class is a LINQ to SQL entity. It maps many per-account options, such as _UseIndustryStandardWeights, through ColumnAttribute properties with change notification. No property maps the new non-nullable bit column for one-invoice-per-email. I will add a private bool backing field and a public SendOneInvoicePerEmail property. It uses the same pattern as its neighbours: Storage points to the field, DbType is "Bit NOT NULL", and UpdateCheck is Never. The setter raises SendPropertyChanging and SendPropertyChanged only when the value actually changes. Following the existing convention keeps the designer mapping consistent. I prefer this over a computed property or a lookup elsewhere, because the value lives in the column itself.

Because the column is NOT NULL, a plain bool fits. Existing rows probably need a database default of false, and that is worth confirming in the schema script. Other entities are being regenerated alongside this, and they need to match their schema too. A test should load an account, toggle the flag, submit it, and reload to confirm the value round-trips. It should also check that setting the same value raises no change notification.